In the purchase-return accounting code under Domain.Compras, the methods that build debit entries name their local Partida objects as if they were credits, and the rounding adjustment uses an unclear name. Anyone reading or auditing the accounting logic is misled about which side of the entry is being created. Names should match what is built, with accounting behaviour unchanged.

The method that walks vendasReferenciadas creates one Partida per referenced sale for a given conta, with IdUnidadeDeNegocios taken from each item's CodificacaoDoCredito. It sets only ValorDebito, proportional to each item's ValorLiquido over valorTotalDasDevolucoes, and adds it to the debitos list. Yet the local is called credito. The rounding fix-up then takes debitos.First() into a variable named nf, which suggests a nota fiscal rather than an entry. The transitory-account method has the same mismatch: it builds a Partida with ValorDebito = ValorLiquido and returns it from a variable called credito. In a domain where debit and credit are the whole point, this is a real reading hazard.

I'll rename the locals to debito and primeiroDebito. I won't touch the logic, the rounding, or the exception message. The comment above the adjustment still says it adjusts the first "crédito"; that is worth a look but I'm leaving it as is. Since these are local renames only, callers are unaffected. The existing tests on the debit amounts should pass unchanged. A useful extra test would confirm that the debit list sums exactly to ValorLiquido after rounding.